Editing a goods item from the goods management screen does not work. The edit form is an empty placeholder window titled "UGoodsForm", and getGoodItem always returns null, so nothing can be changed. Users need a real edit dialog with every field of the goods, the current category preselected, and the saved changes returned.

Right now UGoodsForm is a bare Form. Its constructor sets Text to "UGoodsForm" and ignores the item and categories, and getGoodItem returns null. The add form is the same kind of stub. Writing a separate edit dialog would duplicate nearly all of the add dialog's layout and validation. Instead I'm building one shared GoodsEditForm that takes a title, the goods (null when adding), the categories and a preselected category index. UGoodsForm then only supplies "修改商品", the item, the types, and the index found with FindIndex on item.gtnumber. getGoodItem comes from the base class. It returns a fresh item and leaves the caller's one untouched, so cancelling changes nothing.

If the gtnumber matches no category, FindIndex gives -1, and the base falls back to the first category. When editing, the stock field is read-only and the number stays fixed. Tests should check the preselected category, that an edit saves the other fields, and that the stock and the original item stay the same.